The export, print card and text file output forms never load their standard settings when they are first opened. Each of these forms should start from its standard settings the first time it is shown, so that users are not left with empty or default settings.

In clsNotify the flags ExportDB_mblnLoadStandard, PrintCard_mblnLoadStandard and TextFile_mblnLoadStandardTx are declared as plain Booleans, so they start out False. The output forms probably check these flags when they are shown and load their standard settings only while the flag is set. Nothing seems to set the flag before the first showing, so that load never happens. The fix with the least reach is to initialise all three flags to True in their declarations and to add a comment saying the standard settings load at the first showing. I prefer this to setting the flags from each caller before it opens a form, because a caller could be missed.

I still need to check that each form clears its flag after loading. If one does not, a later reopening would overwrite the user's choices. A test should open each of the three forms once and confirm the standard settings are loaded. It should then reopen each form and confirm the standard settings are not applied again unless the flag is set anew.